Quicksand tiles restore a runner's speed wrongly when the runner steps off. Today they reset speed to whatever it was when the level started, so any speed gained from the race's periodic speed-up before reaching the quicksand is lost. Leaving quicksand should give back only what the sand took, and the level 1-7 hazard scene should include a quicksand tile so tests can cover this.

Right now TerrainSinkDesert snapshots every unit's originspeedvalue in Start and, whenever a unit's currentSpecialTerrain is null, writes that snapshot back. Two problems follow. Gains from autoIncreaseSpeed during the race are thrown away the first time the restore branch runs. The restore also runs on every LateUpdate for any unit not on special terrain, so it probably keeps pinning speed to the start value even for runners that never touched the sand. Instead of snapshotting, I will track per unit how much speed the sand has actually removed. While the unit is on the tile I take min(speeddown * deltaTime, originspeedvalue), so speed never goes below zero, add that to the unit's running total and subtract it. On leaving I add the total back and drop the entry, so the restore happens once and only for units that sank. Start's override then has no job left.

Scenes needs a SinkDesert chunk in the Hazards terrain list, and the comment listing level 1-7's chunks needs updating. The tests should pin two things. First, running across the tile lowers originspeedvalue. Second, after the runner's speed has grown (checked at 1300), passing beyond the quicksand (to 1340) leaves speed exactly at the gained value, not the start value.